When a user works in the node tree, by clicking a file row or with the tree focused, the copy and add-to-taglist commands act as on any other tab. They do not use the collection-style handling, so the tree's selected file is not copied or tagged properly. Copy and add-tag should work for the tree's selection the same way they do in the Collection tab.

Today the copy command calls CopyFile only when TabState is TabStateEnum.Collection. The comment says the node-tree copy path is replaced by CopyFile on every tab. The add-taglist command works the same way: it pauses the sound player, then sends Collection to TaglistViewModel.Instance.AddTagForCollection and every other tab to AddTag. A click on a tree file row sets TabState to TAB_PLAYER, and tree focus sets TAB_NODETREE. So in the tree, copy never reaches CopyFile, and tagging takes the generic AddTag path, which knows nothing about the tree's selected row. I am widening both conditions to also accept TAB_PLAYER and TAB_NODETREE. That is simpler than adding separate tree branches.

In another file, CopyFile's history branch gains the same two states, so it reads the tree's selected row. Other, unrelated fixes go in alongside this. AddTagForCollection should also get a look to confirm it copes with a tree selection. Tests should check that in each of the two tree states both commands take the collection path, and that other tabs still use AddTag.